The SIP service carries leftover dead code: the start routine ends with a pointless awaited completed task, and the call-placing routine computes a port it never uses, then discards it just to silence warnings. This should be tidied up without changing behaviour, because it misleads readers.

The start routine finishes by setting the state to Registering and starting `_registrar`, then awaits `Task.CompletedTask`. That await does nothing at runtime. It probably exists only to keep the compiler from warning about an async method with no await. In the call path, `port` is picked from either `_settings.CustomPort` or `_platform.ProxyPort` and then thrown away with `_ = port`. Only `host` and `domain` are kept after that.

I will delete both. Before I do, I need to check the signature of the start method. If it is still declared async and has no other await, removing this one will bring back the async-without-await warning. If that happens, the method should return a task directly or stop being async, and I'll confirm callers still await it. Nothing should change in behaviour. Existing tests for registration start and outbound calls should pass untouched.